Some panel shapes and the collapse button misbehave. Choosing the top-rounded rectangle shape on FlexPanel or FlexInfoPanel does not clip the panel to that shape. On Mono, panels whose outline is an open figure get an empty region, so they show nothing at all. The CollapsiblePanel's button draws no image unless the collapse image is set, even when the expand image is set. It also sizes the expand image by the collapse image's dimensions. Each shape should clip and draw its border on every runtime. The button should show whichever image its current state uses, at that image's own size.

FlexPanel builds its region in a switch on m_enShape. The comment says a value outside the handled cases leaves the previous path in place, so TopRoundRect rebuilds the Region from a stale path. FlexInfoPanel's if/else chain has the same gap: it has a bottom-round branch but no top-round one. FuncLib.getTopRoundRectPath looks like it already exists. Both controls only need a branch that calls it with the rectangle and INT_ROUND_RADIUS they use for the other shapes. The FlexPanel comment then speaks of four cases instead of three.

The emptiness on Mono comes from the path builders. Each ends with an AddLine back toward the start and returns without closing the figure. GDI+ on Windows fills an open figure as if it were closed, but Mono shows the region built from it as empty. The fix is to call CloseFigure before each return, not to rework the last segments. For the info-round-rect path, the final line starts above the rectangle, so closing it runs back down the same vertical line. That path's comment should say so instead of claiming the figure stays open.

In m_FlexLabelCollapse_Paint, the whole body is guarded by m_imgCollapse != null. In the semi-expanded or collapsed state it then draws m_imgExpand using m_imgCollapse's width and height as the source rectangle. So an expand-only setup paints nothing. A collapse-only setup probably throws when it passes a null expand image in those states. I'll test each state's own image for null and scale it from its own size. That removes the hidden rule that both images share dimensions.

For tests, AssertShape should also require that control.Region.GetRegionScans is not empty. Corner visibility alone passes on an empty region wherever the expectation is "outside", so it can miss the Mono failure. Both panels' shape theories gain a TopRoundRect row: top-left outside, bottom-left inside. A theory over expandOnly sets only one of Expand or Collapse to a solid lime image. It calls PerformClick, then checks the button's centre pixel is lime exactly when the expand image is the one set. After raising OnClick on the button, it checks the reverse. That pins down that each state draws its own image and ignores the other one when it is missing.